Closing the main window while a device connection is open starts the disconnect but does not wait for it. The window goes away while the device is still shutting down, so the close may never finish cleanly. The window should stay open until the device is fully closed and then close by itself. Separately, the Home command should navigate to the home page at its Views location and set the page header to "Home".

Today the Closing handler warns and cancels when the user is still connected. Otherwise it cancels a running transmit loop through LoopTokenSource and calls CloseConnection. The problem is that CloseConnection is async void, and its own comment says callers cannot await it. The handler returns right away, the window closes, and the device shutdown runs on without a window. I can't make Closing async and await inside it, because WPF reads e.Cancel synchronously. So in that branch I'll cancel the first close and set a _closeRequested flag. When CloseConnection finishes its device handling, it checks the flag, sets _connectionClosed, and calls Close again through Dispatcher.BeginInvoke. Queuing the call avoids re-entering Close from the middle of the async continuation. On that second pass _connectionClosed lets the close go through.

If the user clicks close again while the shutdown is still running, the handler must cancel again and return without starting a second CloseConnection. That is why it returns early when _closeRequested is already set. A test should check that the window stays open until the close finishes, that a second close click starts no second shutdown, and that the window then closes. I also need to check whether an error path inside CloseConnection can skip the final block and leave the window stuck open. The Home command fix is small: set PageHeader.Text to "Home" and navigate to "/Views/HomePage.xaml", which is probably where the page lives now.